The export model classes spell out collection types with fully qualified System.Collections.Generic names, and the same kind of clutter appears elsewhere in the codebase. The code should use the plain type names. Behaviour stays the same, but the declarations become shorter and easier to read.

In this file, ReportRecord's V and PathL, OutRow's Cells, and Report's Columns and Rows are declared with fully qualified Dictionary and List names. Nothing needs that qualification. Similar qualified names in nearby code (HashSet, Encoding, XDocument, CultureInfo, JsonIgnoreCondition) are being shortened in the same pass. The change only touches spelling, so the types, field names, initialisers and the GetOrNull and indexer semantics stay as they are.

The short names have to resolve without further work. The namespace GarleRia.Export declares no using directives of its own, so System.Collections.Generic probably comes from implicit or global usings. I still need to confirm that ImplicitUsings is enabled or that a global using exists. I also need to check that no type named List, Dictionary or HashSet in the project could shadow the generic ones. The other files need the matching imports, such as System.Xml.Linq, System.Globalization and System.Text.Json.Serialization. No new test is needed. A clean build and the existing export tests passing show that nothing changed.